TimeManager always asks the same fixed public NTP host for network time. We need to choose that server per project or per scene, for example a local or test address on a machine with no outside network. The default public pool should keep working.

Today TimeManager builds a 48-byte request with 0x1B in the first byte. It resolves the literal "pool.ntp.org" with Dns.GetHostEntry, connects a UDP socket to the first address on port 123, and queries it. Because the host name is a literal inside the method, nobody can point the component elsewhere without editing code. A private serialized string field, ntpServer, with "pool.ntp.org" as its default, keeps existing scenes and prefabs behaving as before. It also makes the server settable in the inspector or by wiring code. I prefer this to a shared static constant because each component instance can then be configured on its own.

RealtimeResourceManager carries the same hard-coded lookup, so it gets the identical field. The host setup then sets both. The code still uses only addresses[0], and I leave that as it is. A test should check that a configured value such as a loopback address is what gets resolved, and that the default stays "pool.ntp.org".